In the diagnosis panel, codes that are different diagnoses, such as J03.9 and J06.9, get refused as duplicates. Meanwhile the same diagnosis typed again at another level of detail, such as J06 after J06.9, goes through. Only that second case should be refused, with the "중복된 상병" message.

Today skDuplicateSeek turns its third argument into a count n. It strips dots, trims and uppercases both codes, then calls them duplicates when their first n characters agree. This length-based check fails both ways. A short count, like the "2" used against the main diagnosis in row 0, makes J03.9 and J06.9 collide on "J0". A count of 4 never matches J06 against J069, because the shorter code is under 4 characters and the function returns False.

The real question is whether one normalized code is a prefix of the other, so I compare that directly. I keep the signature, because callers still pass "4" or "2", and rename the argument to mode, since it no longer sets a length. Empty codes return False. Identical codes also return False, because an exact repeat is the caller's job, and I don't want to show the message twice.

The test enters J03.9, J06.9 and J06 in rows 0 to 2. It should check that the first two keep their names, the third is cleared, and exactly one duplicate message is shown.